The test helper that captures what the stub xdg-open was asked to open stops waiting once the log has any content. A test that triggers several opens can therefore see only some of them. Tests also have to strip quote marks from each entry themselves. The helper should wait for the expected number of opens and return clean targets.

Today Opened points XDG_OPEN_LOG at a temp file and runs Act. It then polls up to 50 times at 100 ms and leaves the loop as soon as the file length is above zero, then returns the raw lines. When a test clicks three links in a row, the stub may log them asynchronously, so the first line can satisfy the check before the others arrive. The stub also probably writes arguments with surrounding double quotes, which callers currently trim themselves.

I'll add an optional Count, defaulting to 1 so existing callers keep their behaviour, and loop until ReadAllLines returns at least that many lines. The timeout stays 5 s, so a wrong count still ends. Checking line count rather than byte length is slightly more work per poll but directly matches what we wait for. I'll trim quote characters from each returned line, which makes the caller-side Trim in the about-box test redundant but harmless. That test should be checked to pass the right Count. A test should assert that all expected targets arrive in order and that no quotes remain.